When the runner hits a solid piece of a tile that has no obstacle script of its own, the vertical-collision death path fails instead of ending the run. Running into such bare terrain should end the run the way hitting a wall does.

In the vertical-collision death handling in Run, `obstacle` can be null when the collider belongs to plain tile geometry with no obstacle component. The debug print, `Game.profile.RecordCollision` and the assignment of `mLastHitObstacle` all dereference `obstacle.gameObject`. With no obstacle that probably throws, so the code that follows, including the barrier sound and the rest of the death sequence, never runs. I want a single fallback: take the obstacle's GameObject when there is one, otherwise `_collider.gameObject`, and use it in all three places. Adding a null check around each use would skip recording the collision and leave `mLastHitObstacle` unset. The fallback keeps the whole death flow intact and still records a sensible name.

I should still check whether anything that reads `mLastHitObstacle` expects an obstacle component on it. A test should build a collider on layer 10 under a tile, with no obstacle script, in the runner's lane. It should then confirm the game reaches `GameState.conclusion`.